The wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model need to keep building when a `System` name appears anywhere in the enclosing namespaces. Their unsupported-property accessors and the JSON string comparison refer to `System.NotSupportedException` and `System.StringComparison` without qualification. Such a name would make those references bind to the wrong target and fail to compile. The runtime behaviour and messages should stay unchanged.

The hiding properties in these wrapper classes use `new` to hide the base properties. Examples are `NetworkProfileName`, `Fqdn`, `HostIds`, `Id`, `CsrGenerationSpec` and `Resources`. Every getter and setter throws `System.NotSupportedException` with the same "only used to wrap Json string" message. The equality check uses `System.StringComparison.OrdinalIgnoreCase`. C# resolves a leading `System` by searching outward from LorvaRio.Vcf.CloudBuilder.Model, so any namespace or type named `System` declared directly in LorvaRio.Vcf.CloudBuilder.Model or one of its enclosing namespaces would be found before the root namespace. That is probably what breaks, or what could break.

I could rename whatever introduces the clash, or add `using` aliases. Prefixing each reference with `global::` is the narrowest fix, though. It pins resolution to the root namespace no matter what is added later, and it leaves the thrown type, the message text and the case-insensitive comparison exactly as they are. The same pattern repeats across many model files, so every `System.` reference in this namespace needs checking. A build with a conflicting `System` symbol in scope would confirm it. Tests should assert that the accessors still throw `NotSupportedException` and that the comparison still ignores case.